The gameplay screen no longer builds because it still refers to the old engine-mode enum, used to detect tutorial mode, and to the old language enum. Both checks should follow the current engine and translation APIs and keep their behaviour. The mission overlay stays hidden in the tutorial, and car quotes appear only for English.

UI_Screen_Gameplay does two checks against names that have probably been reworked elsewhere. At startup it builds the mission overlay only when missions are on, a mission is available, and GE_GameEngine.instance.engineMode is not EngineMode.TUTORIAL. Later it shows a random car quote from GE_CopyDeck only when DTranslation.language equals languageType.EN. I'll switch the first check to the engine's isTutorial property. Calling that property is better than comparing the mode myself, because whatever counts as tutorial then stays in one place in the engine. The second check becomes a comparison with DTranslation.eLanguage.en.

These are meant as straight renames. The overlay still needs doMissions and missionAvailable, and quotes still need English. I should check that isTutorial really equals the old TUTORIAL comparison, and that eLanguage.en is the English value. A quick test should confirm two things: a tutorial run shows no mission preview, and a non-English language shows no car quote.